The type-size helpers in TypeSizeMapper are named v, S and X, which tell a reader nothing. Their callers cannot be read without opening the mapper. Please give these methods descriptive names so that the metadata and column-building code says what it computes, with no change in behaviour.

TypeSizeMapper has three static helpers keyed on a DbType code. v returns the default column size, which is the characters the longest value takes. S returns the precision: the digits for a number, otherwise the size passed in. X returns the scale: the digits after the point for a decimal, the fractional-second digits for a time stamp, otherwise 0. Callers chain them, passing v's result into S. With one-letter names, that dependency is easy to wire up wrongly. In one caller the size is already stored in a variable called coltype. I'll rename them GetDefaultSize, GetDefaultPrecision and GetDefaultScale, and leave the switch bodies alone. I considered adding new methods while keeping the old names as wrappers, but that leaves the opaque names in use. A straight rename is cleaner.

Every call site has to change with it. The ones I know of are CreateResultType, the constant-column ColumnInfo builder (where I'll also rename coltype and size to columnSize and precision) and the MetadataTable constructor. I need to search the project for any other callers. Since the behaviour does not change, existing tests should pass untouched. A small test could still pin the defaults: Boolean gives size 1, Byte gives 3, and Currency gives scale 4.